A detonated bomb is meant to blast outward in every direction, but it fires nothing up and to the left. A cracked wall that sits up-left of the bomb therefore survives, even though it would break from any other angle. The bomb should hit that diagonal like all the others. The existing wall-breaking test should also cover that direction.

The bomb detonation code calls Shoot with art 6 and speed 4 for seven of the eight 45-degree directions. The comment above those calls even says the blast covers every direction except up-left. That gap is the whole problem. A cracked tile (140) lying diagonally up-left of the bomb is never reached, while one to the right of the bomb is.

The fix is one more Shoot call with velocity (-4, -4), using the same lifetime, art and damage as its siblings. The comment should then say eight shots in every direction. I don't want to rework the blast into a loop here; adding the missing call keeps the existing pattern intact. In the test, ABombBreaksACrackedWall currently drops a bomb only from (11, 6), where the rightward shot reaches tile 11*31+7. I'll loop over two spots. At (12, 8), below right of the wall, probably only the up-left shot can reach the tile. For each spot the test resets the tile to 140, gives one bomb, presses LeftShift, and checks that the bomb count drops to 0 and that the tile clears within 300 frames.